In UIReborn.ShowReborn, the killer's display name is held in a local variable called only "text". That generic name hides what the value means and is easy to confuse with a label's text property. Renaming it makes the method easier to read and maintain, and the revive screen should behave exactly as it does now.

ShowReborn starts a local string at string.Empty. It then fills it from msg.szKillerName when the killer type is player, AI player or build, or from DataManager's GetMonsterDisName when the killer is a monster. It writes the value, colored red through MyColor.GetColor, into the Lab_Name UILabel. The name "text" says nothing about the contents, and it sits right beside a UILabel's own text member. I am renaming it to killerName. I am not restructuring the switch or pulling the lookup into a helper, because the goal is clarity with no change in behavior.

The variable is local, so only its declaration, the two assignments and its use in MyColor.GetColor need updating. Nothing outside the method refers to it. Other killer types still leave the name empty, as before. A test should confirm that Lab_Name still shows the red player, build or monster name for each killer type, and an empty colored string for any other type.